The part drawing code is cluttered with explicit decimal conversions wrapped around every coordinate: casts around height expressions, and new Decimal or Decimal.Zero wrappers around plain literals. This happens in the wire and arrow drawing, the supply, motor, coil and dummy parts, and in the connection grid lookup. It makes simple geometry hard to read and hard to check against the comments that describe it. I want these calls to take plain numbers and expressions directly, so the drawing code reads like the shapes it draws. Every part must render exactly as it does now, and connections must snap to the same cells.

The drawing helpers (MoveToEx_, LineTo_, Ellipse_, Rectangle_, SetRect) and the connection arrays take decimal coordinates. Most callers wrap their arguments by hand. In the wire parts that means writes like (decimal)D.hauteur___ or (decimal)(D.hauteur___ / 2 - 5 + D.showintensitypos___). In the supply, motor, coil and dummy parts it means new Decimal(10) or Decimal.Zero for constants. This is noise: C# already converts integral values to decimal implicitly. The dummy part shows it, because it passes D.largeur___ and D.hauteur___ to Rectangle_ with no cast at all.

My plan is to drop the wrappers and let the implicit conversion do the work. I will not add int or double overloads to the helpers, which the mixed calling styles might seem to invite. That would double the API surface and open up overload resolution surprises. The decimal signatures stay as they are; only the call sites get lighter.

The main risk is arithmetic, not compilation. Each cast applies to the whole parenthesised expression, so the inner expression is evaluated in its own type both before and after. If hauteur___ is integral, D.hauteur___ / 2 is integer division in both cases and only the result is widened. If hauteur___ is decimal, the division is decimal in both cases. The comment's example holds either way: for height 50, the arrow runs from (0,25) to (-5,20) and (5,20). The falling chevron follows the same logic, sitting 5 units higher.

The one place the type matters is an operand that is double or float, since neither converts implicitly to decimal. If showintensitypos___ or anything in these expressions were floating point, the compiler would reject the bare call. That makes the build itself the check. D.intensity___ is only compared against 0.01 and -0.01 and never passed to a helper, so it does not come into play.

Other files need the same treatment: the supply's terminal and label rectangles, the motor's ellipse and text rectangles, the coil's vertical ticks at x 35, and the connexionsx and connexionsy assignments. In the motor, the conditional i < 3 ? Decimal.Zero : new Decimal(70) becomes a plain int conditional assigned to a decimal element, which still converts implicitly. Its neighbour connexionsx keeps its new Decimal(...) form. In the grid lookup, x[ni] / new decimal(10) becomes x[ni] / 10. The divisor is widened to decimal, so this is still decimal division followed by the same truncating int cast, and a point at 35 still maps to cell 3.

A test should pin down that rendering is unchanged. It should record the sequence of move, line, ellipse and rect calls for each part and rotation, before and after. It needs to cover both the static and dynamic wire drawing with the direction arrow, and the short-circuit path with the orange pen. It should step showintensitypos___ through its wrap range from -5 to 5 in both intensity directions and check that the chevron positions match. Separately, it should assert that connection points fall into the same grid cells, including non-multiples of 10, so truncation is shown to be preserved.